The music bootstrap component exposes its shared music object through a static property named after an Oculus camera. Its backing fields are named after a camera follower. None of this has anything to do with music, which makes the class confusing to read and to call. The public accessor and the internal fields should have names that say they hold the music object and the component instance. Behaviour should not change.

MusicInit's static getter first looks for a "ProtonOST" object in the scene and caches it if found. Otherwise it instantiates both the ProtonOST and ProtonOST_PlayListManager prefabs and caches only the playlist manager, since the second assignment overwrites the first. Start stores the component in a static field and then assigns the cached music object through the getter. The names OcculusCameraInstance, mOcculusCameraInstance and mOVRCameraFollowerInstance have no relation to this logic and mislead anyone reading the class. I'm renaming the property to MusicInstance, its backing field to mMusicInstance, and the component field to mInstance. I'm not touching the lookup, the instantiation order or the quirk of storing only the playlist manager. This is a pure rename.

Because the property is public and static, every caller has to move to the new name. The audio tests read the property's name in both the "(Clone)" and the manually placed "ProtonOST" cases, and they need updating. Other callers are worth a project-wide search before I finish. The existing tests already pin the behaviour: the first scene must yield "ProtonOST_PlayListManager(Clone)" alongside a "ProtonOST(Clone)" object, and the scene with a placed object must yield "ProtonOST". Passing under the new name is the check. Alongside this, I'm fixing similar misspelled names in the tap and lightning scripts.